The stop-estimate retry timer fires every 10 ms on pool threads. When one tick is slow, because the serial send blocks or a message box is showing, the next tick can start while the first is still running. The tick counter and the port are then touched from several threads at once, which can send stop commands concurrently and put up duplicate "Stop Estimate Aborted" message boxes. Ticks should never run their work in parallel, so that each resend and each abort happens once, in order.

RefreshEstimateTimerHandle is the Elapsed handler of Timer_for_StopEstimate. Every tick it increments CountOfInvokes_Timer_for_StopEstimate. Once the count is past 200 it stops the timer, resets the count and shows a message box. It then resends StopEstimateCmd through Port.SendBytes, and if that returns nonzero it stops the timer and shows a second message box. Elapsed runs on pool threads and the interval is only 10 ms, so ticks can overlap. A blocking SendBytes or a modal MessageBox.Show keeps one tick running while others start. Overlapping ticks race on the unsynchronized counter, write to the port at the same time, and can each hit an abort branch and open their own dialog.

I'll wrap the body in Monitor.TryEnter on the timer object and release it in a finally. A plain lock would let pending ticks queue up behind a message box and then run one after another, each still able to send. TryEnter drops them instead, which fits a retry loop: a skipped resend is harmless because the next tick sends again. Stopping the timer or changing AutoReset would alter the retry behaviour itself, so I'm not doing that here. Locking on Timer_for_StopEstimate works only if nothing else locks that object for an unrelated reason, and I still need to check that. The finally makes sure the monitor is released even if SendBytes throws.

Some behaviour stays as it is. A tick past the limit still sends one more stop command after stopping the timer. StopEstimateHandle, which probably stops the timer from another thread, does not take this lock. A test should fire the handler concurrently with a slow fake port and assert that SendBytes never runs in parallel and that an abort produces only one dialog.